The private helper that maps MapInfo control types to serializer control types is misspelled as "GetControType" in several ribbon-building classes. The typo makes the code harder to read and search, and invites confusion. The helper should carry the correctly spelled name everywhere it is declared and called, with behaviour left exactly as it is.

The method GetControType takes a MapInfo control type and returns a Serializer.Control.TypeEnum. Its summary says any type not listed becomes Unknown, which the mini toolbar export skips. It is called where a control definition is built, alongside the icon names and the Requires* flags. The only problem is the missing "l" in the name. The same misspelling appears in at least three classes, each with its own private copy or call site. Because the method is private, renaming it inside each class touches nothing outside that class. The declaration and every call site must change together or the build breaks.

I am only renaming, not merging the duplicate copies into one shared helper. Merging would be a larger refactor, and the copies may differ slightly; their doc comments already differ. I still need to search the project for any other GetControType declarations or calls. A successful compile confirms the rename. The existing mapping tests, if any, should pass unchanged.